When meal-relative times are read as 12-hour values, a window that starts before noon and ends after it, such as 1100-0100 in TQ1, gets a wrong end time. The end comes out still before the start instead of at 13:00. The schedule should show the real midday window.

In the RNA HL7 handling there is a branch for calMealsAsPre. It fires when TimeOfDayEnd is set, comes before TimeOfDay, and has an hour under 12. That describes an end time written as a 12-hour value that really belongs to the afternoon. The branch then calls AddHours(1) on the end. For 1100-0100 that gives an end of 02:00, which is still before the 11:00 start. The window stays inverted and means nothing. The fix is to shift the end by 12 hours, into the PM, so 01 becomes 13. I am keeping the existing guard as it is: the end must be earlier than the start and have an hour under 12. That way only the cross-noon case is affected, and the surrounding previousHour logic is left alone.

The existing test only checks the second TQ1 window, 0500-0600, which it expects to read as 17 to 18. I will change the first window to 1100-0100 and assert that it yields 11 and 13. I will also keep the evening assertion, so the later window must still come out as 17 to 18.